The API timestamp converter can write a DateTime but cannot read one back, so responses that carry timestamps as objects with Seconds and Nanos since the Unix epoch do not deserialize into DateTime or DateTime? properties. Reading these timestamps should produce UTC DateTime values, and null should come back as null or the default.

Right now ApiTimestampToDateTimeConverter only overrides WriteJson. Its static AnotarLogger is declared but never assigned, so any use of it would hit a null reference. I'm initializing it with LogManager.GetCurrentClassLogger(), which matches what SafeStringEnumConverter is getting. I'm also adding CanConvert, limited to DateTime and DateTime?, and a ReadJson that loads the token as a JObject. It reads the values named by SecondsPropertyName and NanosPropertyName as nullable longs and treats a missing value as 0. It then adds the seconds to DateTime.UnixEpoch and adds nanos / NanosecondsPerTick as ticks. I'm using the framework's UnixEpoch rather than the Epoch extension property, which is only now being given a value. Both are UTC midnight on 1 January 1970, so the result is the same.

A few edge cases need care. A null token returns null for DateTime? and default(DateTime) for DateTime. The integer division drops any nanoseconds below one tick, and negative nanos truncate toward zero. Tests should check three things: a known Seconds/Nanos pair gives the expected UTC instant, null works for both target types, and a value written by WriteJson reads back equal at tick precision. I still need to check that WriteJson uses the same property names and scale.